The Baugrube code has a few leftover variables that make it harder to read and clutter the build with warnings. In the offset routine, a variable called `flag` holds the direction of the parallel offset (+1, or −1 when the polygon has a parent), but its name says nothing about that. Elsewhere, the boolean results of `GetRangeZ` and `ExtendByPoint` are stored in locals (`flag`, `flag1`, `flag2`) that are never read. Please give the direction variable a descriptive name and drop the unused locals, so the code states its intent. Behaviour must stay exactly the same.

In the routine that builds offset polygons, a `double flag` starts at 1 and becomes −1 when `bgMainPolygon.MyParent` is not null. Its only later use is to multiply `newSlopeOffset` before `CreateParallel` is called, and that call only happens when the offset is not NaN. So the value is the sign of the offset: child polygons shift in the opposite direction. The name `flag` hides that, and a reader could take it for a boolean marker. I'll rename it `offsetSign`. That says what it holds without changing its type or values, and it stays a multiplier, so the NaN guard and the call to `CreateParallel` behave as before.

Elsewhere, the same name is reused for things that are never read. In two places, `bool flag = hzdgm.GetRangeZ(out localMINZDGM, out localMAXZDGM)` keeps a return value the code ignores. It reads the out parameter `localMAXZDGM` in the first place, and both places also use `NNHoehe` and `DeltaHeight`. In the segment-list extents loop, in `AddOwnExtents` and in `GetZoomExtents`, the results of `ExtendByPoint` go into `flag1` and `flag2`, which nothing reads either. I'll keep every call and drop only the assignment. The calls have to stay because their side effects matter: `GetRangeZ` fills the out values and `ExtendByPoint` grows the extents.

Another option would be to start checking these booleans, for example to act when `GetRangeZ` reports failure. That would change behaviour. The code already trusts the out values whether the call succeeds or not, so adding handling goes beyond a tidy-up, and deciding what should happen on failure needs its own look. Using discards such as `_ =` would also work, but simply calling the method is the clearest and matches how similar calls probably read elsewhere.

On edge cases: when `GetRangeZ` returns false, the out values hold whatever it assigned, because a C# method must assign its out parameters before returning. That is the current behaviour, and I'm leaving it unchanged. The rename covers the declaration, the assignment to −1 and the one use, and I need to make sure no other reference to `flag` inside that method is missed. The other locals are scoped to their blocks, so removing them can't affect anything else.

No tests need to change in meaning. Offsetting a child polygon should still move its edges in the opposite direction to a root polygon. The zoom extents from `GetZoomExtents` should still contain both segment points, enlarged by 10 percent. A build with warnings enabled should no longer report these variables as assigned but never used.